Sending a command and waiting for its reply sometimes times out and returns an empty string even though the device answered, apparently when the reply is fast. Parsing the identification reply can also index past the end of the buffer. Both should be fixed.

ExecSendReturnValue calls ExecSend first and only then sets the status to EStatus.DataRcving, which rcvCheck waits on until it becomes DataRcved. If the reply is handled between the send and SetStatus, the receive side probably marks it received. The late SetStatus then overwrites that, rcvCheck times out, and the caller gets "". The old comment even documents this order. I set the status before calling ExecSend so a fast reply cannot be lost. A timeout still returns "", so callers still cannot tell a timeout from an empty reply.

In the identification parsing loop, the CR/LF check reads data[j+2] without comparing it to data.Length. On the last index it can read one past the buffer. I add j + 2 < data.Length before that read. The data[j+1] read still depends on how k is bounded, which needs a look. A test should feed a reply ending in a lone CR and also simulate an immediate reply to the send.